Several UI test classes each carry their own identical private copy of the reflection helper that reads a form's Friend controls, and some also carry their own grid-click helper. These copies should be consolidated so every test uses one shared version and they cannot drift apart.

In WorkOrderTests, Membre looks up a property by name, case-insensitive, on instance members whether public or not. If there is no such property it falls back to a field. MonoTests, RepairTests, ExchangeOrderTests, RepairDeliveryTests, RepairTabsTests and RepairReceiptTests each hold the same copy. The Clic helpers already differ. RepairDeliveryTests takes the grid name and ticks an FpCheckBox cell itself. The receipt tests hard-code FPS_RECEIPT and leave ticking to the caller.

I am deleting the private copy here, just as in the other classes. Every remaining Membre call then has to resolve to a single shared definition, and I still need to check that it exists and keeps the property-then-field lookup. The receipt tests will call the grid-name form of Clic. That form probably ticks the check box itself, so their separate Value = True line goes away. The tests should show the selection cell is still ticked before the store button is clicked.